The XML serialization classes for the GHG reporting data don't agree on a namespace. Some use one placeholder namespace and others use different ones. As a result, the documents we produce and read don't match the schema's single target namespace. Every type should use that one namespace consistently.

Right now `FacilitySiteInfoDetails`, and the class further down that carries the `WasBAMMUsed` note, declare their `XmlTypeAttribute` namespace as one placeholder URI. Sibling types use that URI or other placeholder URIs. Those siblings include the Part 75 types, the Tier 4 CEMS types, `UnitDDetailsDataType`, the equation input types and the UOM and NAICS enums. `XmlSerializer` qualifies elements by these namespaces, so a single document ends up mixing several of them. Validation against the schema or deserialization of a real submission then probably fails, or silently drops data. The fix is to point every `XmlTypeAttribute`, and every `XmlRootAttribute` that carries a namespace, at the schema's real target namespace.

A shared constant would remove the duplication. However, these attributes follow the xsd-generated style, so I'll keep them as literals that match what the tool emits. The anonymous-type attributes (`AnonymousType:=True`) and the enums need the same update, or their values will still land in the wrong namespace. There are probably more generated files than the ones I've touched, so I'll search the project for any remaining placeholder namespace. A test should serialize a facility document with nested types and assert that every element uses the one target namespace. It should also round-trip a document written in that namespace.